When XMI is imported, every operation recognised as a constructor is created with no parameters and gets its parameters only afterwards. A class therefore seems to accept just one such bare constructor. A class with overloaded constructors, such as a no-argument one plus one taking an int, fails with the "cannot create constructor" import error, or loses constructors. Each constructor should be created already carrying its own parameter list, in the project language's form ("int age" or "age As Integer"). Then overloads import side by side and the parameters are not duplicated.

Today the constructor branch asks the scope `canCreateChildEntity(Constructor.UNIQUENAME, null)` and creates the child with a null template. Parameters arrive later through `addParameter`, which formats each one with `paramNameType`. Once the class holds a parameterless constructor, a second create with a null template is refused, because the two look identical. Filling in parameters later does not help, so overloaded constructors cannot coexist.

My plan is to know the parameters before the constructor is created. During pass 1 each `XMIParameter` registers with its operation. The parameter handler keeps name, kind and type in pass 1, and `addParameter` on the element is deferred to pass 2. When the constructor is made, I join each parameter's text with ", ". That text comes from `paramNameType` on the name and the resolved datatype, falling back to `TYPE_EMPTY`. The joined string goes into a "Params" property on an entity template from the model, and both the check and the create use that template. I make `paramNameType` internal so the parameter can reuse the operation's formatting, and the text stays identical to what `addParameter` would produce. Return parameters and ones without a kind give no text.

If the template carried parameters, later `addParameter` calls must return early, or every parameter would appear twice. If nothing yields text, the template stays null and behaviour is unchanged, including pass 2 adding parameters as before. I still need to confirm that pass 1 has collected every parameter before the constructor branch runs. A test should import a class with a no-argument and a one-argument constructor and check that both exist, each with the right Params and no duplicates. It should cover the vbnet form, a keyword-named parameter, and a return parameter that is left out.